Under Mono, long prompt text in our input dialog is not wrapped. The label is sized as a single line cut off at its maximum width, so part of the question is hidden. The prompt should wrap to the dialog's width and show in full, with the text box placed below it.

Right now the prompt LabelControl is created with AutoSize = true and MaximumSize = (376, 0), and I place txtInput at lblPrompt.PreferredSize.Height + 22. On Mono, an autosized label with a maximum width still comes out one line tall, clipped at 376 pixels. The wrapped lines are lost, and the text box sits too high for a multi-line prompt. Relying on AutoSize is the problem, so I turn it off. Once the label is in Controls, I set its Size from GetPreferredSize(new Size(376, 0)), which asks for the wrapped height at that width. Then I compute top from lblPrompt.Height. I keep MaximumSize, so the width stays capped.

The activation-key dialog's lblMessage has the same pattern, at 456 pixels, and gets the same treatment. Any other autosized wrapping labels probably need a look too. A test should check that a prompt longer than one line yields a label taller than one line, and that txtInput starts below it.